Constructing the CM2500d sensor plugin fails on hosts without WPF, such as Mono. The constructor builds the window factory eagerly, and that pulls in WPF views. The plugin should construct and register its DTO reader on such hosts, and the window factory should only be needed when something actually asks for windows. The same applies to the sibling CM-series plugins.

Right now the constructor sets the readonly field `ed` to `new CM2500dSensorWindowFactory()`, and `WindowFactory` just returns `ed`. Creating that factory probably makes the runtime resolve its WPF view types. Where WPF is missing, as under Mono, that throws during plugin construction, even if the host never opens a window. Everything else the constructor does, such as querying `CM2500dCore`, creating the interaction request and registering the DTO reader under the localised name, should not depend on WPF. I'll drop the eager assignment, make `ed` non-readonly, and have the getter create the factory on first access with the null-coalescing operator and a parenthesised assignment. I'm not adding a `Lazy<T>` or a locking scheme. Access is probably from the UI thread, and the worst case of a race is two factories where one gets thrown away.

The same eager pattern exists in the CM2300d, CM2500c, CM600d, CM700d, CM700dU, CM2600d and CM17d plugins. Some use auto-properties with initializers and some assign in the constructor, and all of them get the same lazy getter. A test should show two things. Constructing the plugin creates no window factory. Repeated `WindowFactory` reads return the same instance.